At startup the audio manager only has the UI "button" sound in its load list. The game's other effects, such as currency changes, fishing, crops, shovel actions, quests, level-up, menus and upgrades, never get loaded, so they cannot play. Every one of these effects should be registered when the start scene is built so gameplay code can play them by name.

In the start scene setup I get the AudioManager from managerRoot and add one entry, AudioLoadInfo("button"), whose AudioPath is "Sounds/UI/button". Nothing else goes into AudioLoadList, so any call that asks for another sound by key probably finds nothing. There are about thirty more clips to register (aftrekken-gems, dobber-plons, shovel-gat-maken, quest-complete, xp-item-purchase-burst and so on). Each one follows the same rule: the key is the same as the file name, and the clip sits directly under "Sounds/". Writing thirty near-identical Add calls would be noisy and easy to get wrong, so I loop over a string array of names and build each path as "Sounds/" + name. The button entry stays as it is because it uses a different folder, "Sounds/UI/".

There are two risks. Each name has to match its resource file exactly, including hyphens and the Dutch words, or the load will fail. Any code that plays these sounds has to use the same keys. A test should check that every key in the list resolves to a clip at its path, and that the "button" entry still loads from "Sounds/UI/button".